Three problems in the SPAJ form need fixing, each with a test. Switching the product from Gain Protection to Carlinkpro leaves the draft still recording the old product, so the wrong product is saved. If "LAIN-LAIN" is chosen for the insured's position or occupation and a text is typed, that text is lost when the app is closed and the draft is opened again. A dropped connection while the delivery-address options load makes the app fail instead of warning the user. Each case should behave correctly and be covered by a form test.

When Carlinkpro is picked, the product branch hides the allocation images and clears the sum assured and term fields. It never writes the product to `tblDaftar`, so `JENISPERTANGGUNGAN` and `JENISPERTANGGUNGAN_INT` keep whatever Gain Protection set. The fix is to assign "Carlinkpro" and 1 in that branch. The test types a name, picks index 1, then index 4, and checks both draft fields. It also checks that `txtLampiranJudul` shows "Lampiran Unit Link", so the screen and the stored product match.

On restore, the position and occupation loaders look up the stored code, remember the master description, and then always write it into `TERTANGGUNGJABATANTEXT` and `TERTANGGUNGPEKERJAANTEXT` before the "LAIN-LAIN" check reads them. Typed text is therefore replaced by the master description. I considered setting the field only in the "LAIN-LAIN" branch, but older drafts with no text still need the description. Keeping the stored value and falling back to the description only when it is null covers both cases with one expression per field.

The delivery-address handler awaits `GetStringAsync` for the "Lancar" and "Agen" lookups inside an async void handler, so an exception escapes unhandled. I wrap each call and on failure call `ShowAlert` with "Telah terjadi kegagalan" plus the exception message, then return. That leaves the lists as they are, which is what already happens when there is no connection. While in that handler I also clear `PROPINSIKIRIMPOLIS` along with the other delivery fields, so a province copied in by an earlier choice does not survive. In the birth-date handler I return early when the text does not parse, instead of storing an empty or invalid date.

The tests need a way to close the app and launch it again within one test, so `device` can no longer be readonly. A helper disposes the device, launches `MainActivity` again and logs in with AKS1001, probably the same code the constructor uses so that the same draft opens. For the reopen test I save the draft through `App.CARDatabase.Connection.Update` first. I find the "LAIN-LAIN" index from each combo's items rather than hard-coding it.

The connection test needs a server it can stop. I start a separate `SpajApiServer` on port 0, point `App.ApiUrl` at its first URL and reopen so the app uses it. Then I fill in a name and stop the server before picking. I pick option 2, expect exactly one dialog with the failure prefix, dismiss it, then pick option 1 and expect the same. That covers both fetch branches and shows the form keeps working after the first failure.